The ad integration only half-works across platforms. The wait for the first interstitial ignores the timeout the caller passes and is always capped at a fixed 5 seconds. On every platform, banner and interstitial requests use the Android ad unit IDs, so iOS and Windows Phone builds serve ads against the wrong units. Each new interstitial request also abandons the previous ad object without releasing it. The wait should honour the caller's timeout, each platform should use its own unit IDs, and old interstitials should be freed.

Right now `FirstAdServing` takes a `timout` argument but never reads it. The loop compares elapsed unscaled time against a literal 5f, and the doc comment says "at most 5 seconds". The caller's value is silently discarded. I'll make the loop use `timout` and reword the summary to match. The early exits on `_interstitialFailedToLoad` or `IsLoaded()` stay as they are. Loading is still unlocked afterwards.

`RequestBanner` and the interstitial request both take `AndroidBannerUnitID` and `AndroidInterstitialUnitID` unconditionally. The class already has iOS and WP unit ID fields, so the cleanest fix is compile-time selection with `UNITY_IPHONE`, then `UNITY_WP8`, falling back to Android. That mirrors how Unity platform code is usually split, and unlike a runtime platform check it leaves no dead branches in the build. I should confirm that `IOSBannerUnitID`, `WPBannerUnitID`, `IOSInterstitialUnitID` and `WPInterstitialUnitID` are all declared and filled in the inspector. An empty string would probably just fail the load, and the wait loop tolerates that.

For the interstitial, I'll call `interstitial.Destroy()` on any existing instance before constructing a new one. The first request has no instance yet, so a null check is required. The handlers are attached to the new object, so the destroyed one should stop firing into this component. The failure flag is still reset at the top of the request, so stale failures don't leak across requests.

Tests should pin down two things: `FirstAdServing` gives up after the passed timeout rather than after 5 seconds, and repeated requests don't throw on the first call.